In the view model, the handlers that schedule a scan and start a scan each take a parameter named `password`, but it holds the PasswordBox control, not the password text. Readers can mistake it for a string. Rename it so the name says it is the control and the code is easier to follow.

UpdateScanSchedule and Scan_Start_Command both receive a PasswordBox and immediately copy its Password property into _scanConfig.Password. Because the parameter is called `password`, the line reads as `password.Password`. That is confusing, and it invites someone to treat the argument as the secret string itself. I want the name to match the type. Calling it `passwordBox` reads naturally next to `.Password` and fits the usual WPF pattern of passing the control through a command parameter rather than binding the secure value.

This is a rename of a private method parameter, so behaviour does not change. Each method still assigns the password, then schedules a shallow copy or starts the BackgroundWorker exactly as before. Callers pass the argument by position through the command wiring, so nothing else should need editing. Any named-argument use would be worth a quick search, but that is unlikely for private handlers. No new test is required beyond the existing build and any command tests still passing.